The thread CPU sampler works, but its naming misleads readers. The stored value is called a percent though it is a ratio of used to elapsed milliseconds, not scaled by 100. A local called "secs" actually holds milliseconds, a parameter name is misspelled, and the tick conversion uses an unexplained literal. I want the code to say what it really computes without changing what the public CPU property returns to callers.

Today the private GetThreadTimes helper calls the kernel32 GetThreadTimes import and subtracts the previous kernel and user times from the new ones. Those times are in 100-nanosecond ticks. It divides the sum by 10000.0 and returns the result in a variable named secs, but that value is milliseconds. The sampling method then divides it by tSinceLastTime, which is probably also milliseconds since the timestamp comes from m_StopWatch.ElapsedMilliseconds, and stores the result in m_CpuPercent. Nothing multiplies by 100, so the value is a fraction. A busy thread on one core reads near 1 and an idle one near 0.

I could make the name true by scaling to a real percent. But that changes what CPU returns, and callers may already read it as a fraction. So I'm renaming the field to m_CpuFraction and leaving the CPU property and its value alone. I'm also fixing the createionTime misspelling in the extern declaration and the local. I'm folding the bool b temporary into the if condition, keeping the same exception text. I'm replacing 10000.0 with TimeSpan.TicksPerMillisecond cast to double and returning the expression directly, so the dead secs name goes away. TicksPerMillisecond is 10000, so the result is the same.

Since this is a pure rename and cleanup, a test should confirm that CPU reports the same values as before. A thread spinning in a loop should give a reading near 1, and a sleeping thread near 0. The failure path when GetThreadTimes returns false should still throw the same exception.